The writer wrappers and JSON value classes cast to writer interfaces on almost every call. DictionaryWriter casts its kernel to IObjectWriter or IValueWriter in each forwarding method, and the value nodes cast the writer they receive before writing. Most of these casts add nothing, and they make simple delegation hard to read and review. Please remove the casts that are not needed across the writer and value code. Everything must compile as before, every call must still reach the same overload, and the JSON output must stay byte-for-byte the same.

Today every public member of DictionaryWriter forwards to mKernel through a cast. The property writers cast to IObjectWriter, from WriteProperty for DBNull, string, the numeric types, DateTime, TimeSpan, bool and Guid, through WriteProperty(key) to WritePropertyName. The structural and value members cast to IValueWriter: WriteObject, WriteArray, BeginObject, BeginArray and the four WriteValue overloads for IEnumerable, IDictionary, IWritable and object. RecordWriter does the same with IPrimitiveWriter and IValueWriter. The node classes (BooleanNode, NumericValue, StringNode, NullNode, ValueList, ValueDictionary) cast the IJsonWriter they get to IPrimitiveWriter or IValueWriter before writing.

The casts add nothing if the static type of mKernel, and IJsonWriter, already expose these members with the same signatures. That is probably the case, since IJsonWriter very likely derives from the writer interfaces. Before I drop the casts I need to confirm it for mKernel's declared type. If that class implemented any of these members explicitly, or had a public method with the same name that does something different, a bare call would fail to compile or, worse, bind to a different method. The cast would have been choosing the interface member on purpose in that case. So I check the kernel type's member list rather than assume.

I am removing the casts rather than wrapping each call in a helper or typing the field as an interface. The field type is already right for direct calls, and a helper would only hide the same noise. Each forwarding method's parameter type is exactly the overload it targets. WriteValue(object) passes an object, and WriteValue(IDictionary) passes an IDictionary, so the IDictionary overload still wins over IEnumerable. The other forwarders line up the same way, so resolution inside the wrappers cannot drift.

The riskier spots are outside DictionaryWriter, where argument casts go as well. In ValueDictionary the (object) cast on mMembers[name] disappears, and in ValueList the (IEnumerable) cast on this.list. In JsonValueBase.ToJsonString the (object) cast on this disappears. In each case I have to confirm that the argument's static type still picks the same overload. If the member type implemented IWritable, or the list type implemented IDictionary, the call would switch to a more specific overload. That could change the output. The numeric casts are simpler. BooleanNode's literal 0 and 1 convert implicitly to each return type. In Wrap(int), the int widens to long when passed to ValueBase, unless ValueBase has an int constructor, which I should check. I also correct the JsonValueBase doc comment so it points to ValueList.ToJsonString, where the style argument is actually used.

Beyond the files named here, other classes probably carry the same pattern and get the same treatment. Any cast that really chooses an overload or an explicit implementation has to stay. Since every change is meant to have no effect on behavior, the compiler must build cleanly with no new ambiguity errors. That is my first check.

Tests should pin down the output, not the structure of the code. For a dictionary containing strings, integers, floats, a null, a boolean, a Guid, a DateTime and a TimeSpan, the JSON text should match what the current code produces. The same goes for nested objects and arrays written through DictionaryWriter and RecordWriter, and for ToJsonString on a list and on a single value, both with the ascii-only style and without it. Boolean nodes should still read back as 0 or 1 through every numeric getter.